The Dimension Door test still expects the old confirmation prompt, "Move your city to a random place in the chosen province?". The item now moves the city to the exact place the player picks, and the prompt text says so. The test should expect the current wording, so it checks the real flow instead of failing on stale text.

The test clicks submit_btn in the ItemDimensionDoor_uiwindow list item and waits up to 10 seconds for PromptInfo_uiwindow. It then checks info_desc against a fixed string before broadcasting the right-button action. It then expects exactly one more move_city_new request and one more move_city_prepare_new request. Only the string check is out of date. The prompt no longer talks about a random place in a province; it asks "Move your city to the place chosen?". The text probably comes from a localisation table or a config file, and I should confirm the exact wording there, punctuation included, before copying it.

I'll keep the exact-match assertion and not loosen it to a substring check. The point is to catch wording drift, and exact matching still does that. The request-count assertions and timeouts stay the same. The change is purely to the expected label text, so nothing else in the test needs to change.